Personify's editor can't be reached from inside the game today. The mod should offer it through Side Hustle's hub when Side Hustle is installed, and keep working without it. Unsaved edits must not be lost when the game is closed.

Right now the mod's initialization sets the project root, registers localization and the phone app, and logs that it is ready. On the "Main" scene it captures the world. Nothing connects the editor to a host, and nothing drives it per frame. I want to register with Side Hustle so the editor appears in its hub. Side Hustle is optional, so I only touch its API after checking MelonMod.RegisteredMelons for a melon named "SideHustle". A direct reference would probably fail to resolve when the mod is absent. When it is missing, I log that the editor has no way in rather than failing silently.

The editor host needs a tick. I forward OnUpdate to EditorHost.Tick, and exit requests are probably handled there. Edits inside the autosave delay would be lost on quit, so OnApplicationQuit calls Session?.Flush(). That is a no-op when no project is open. Tests should cover opening from the hub, and check that leaving hands control back to the hub and closes the editor.